In the blueprint page-fold effect, the update logic uses two local variables, `_Angle` and `Angle`, for two different quantities. They differ only by an underscore and case, and `_Angle` looks like a field even though it is a local. This makes the fold math hard to follow and easy to get wrong when editing. The names should say what each angle means, with no change in behaviour.

The method takes `_Front.localPosition`, computes its angle in degrees with `Atan2`, and returns early unless that angle lies strictly between 0 and 90. Otherwise it derives the page rotation as `(90 - angle) * -2`. It applies that rotation to `_Front`, half of it to `_BackMask`, and half plus 90 to `_GradOutter`. The trouble is only naming. The position angle is `_Angle`, whose underscore prefix matches fields like `_Front` and `_Back`, and the rotation is `Angle`. They look interchangeable, yet swapping them would break the fold. I'll rename them `frontAngle` and `pageAngle`, since the existing comments already talk about the front's quadrant and the page rotation.

This is a pure rename inside one method. The comparisons, the `* -2` and `* 0.5f` factors, and the +90 gradient offset all stay as they are, so behaviour should be identical. I'm making the same kind of cleanup in `UIDragDrop`, where `result` and `nPos` become `quadrant`. No new test is really needed. A check that the front at 60° still yields a -60° page rotation and a -30° mask, and that angles outside the 0–90 range leave the pose untouched, would confirm nothing shifted.